With sound effects switched off, picking up the tutorial's first coin never finishes tip 1. The tutorial stalls on the first tip and never moves on to tip 2. Collecting that coin should finish tip 1 whether sound effects are on or off.

In golds, the pickup handler calls _sc.FinishTip1() only inside the branch that runs when _sc.isYinxiaoOn is true. That call sits next to the eatgolds sound for an adg of 5 or less. When a player has turned sound effects off, the whole block is skipped. The tutorial coin still gets destroyed, but isTip1 stays set. Tip progress is game logic and should not depend on audio. I'll move the check out of the sound block so it runs for any adg of 5 or less while isTip1 is set. Only the choice of which clip to play stays inside the isYinxiaoOn check. The default adg of 10 still plays eatybs and does not touch the tip.

The test toggles SwitchYinxiao from the main menu. It asserts isYinxiaoOn=False and reaches tip 1. It then spawns a golds pickup with adg=5 at the z of the first goldG1 and enters it with daxia_main. After that it checks that isTip1=False and that tip 2 follows.